Several test fixtures each build their own side-view player, and the copies have drifted apart. This one lacks the Player tag, layer, dialogue actor and ground collision masks that other fixtures add. We want one shared player set-up so that every group's scenes hold the same player and behave consistently.

SceneFlowTests has a private static Player() used by its scene builder for every scene except StartMenu. It creates a root named "Player" and hooks up input and the renderer. It adds an Animator with an override controller, a non-kinematic Rigidbody2D and a default BoxCollider2D, then the minigame controller, PlayerController, quest journal and UI input controller. It wires buffVFX and activates the object. It never sets the tag or layer and adds no WTIHPlayerActor. HelperTests and StoryTests keep their own near-copies that do set some of these, so which player a test gets depends on the fixture.

I am moving to the shared Scenes.Player() and deleting the local helper rather than patching this copy. The change gives these scenes the tag, the Player layer, a kinematic body with a sized collider, a dialogue actor and ground masks, with the animator started in IDLE. The remaining calls in the builder stay as they are. A scene-flow test should confirm that each loaded scene still reaches its name and that PlayerController.Instance exists there.